When a player's bullet hits something, the hit is handled using the bullet manager's own position and identity rather than the bullet's. As a result, damage is reported from the wrong place, the despawn callbacks receive the manager instead of the bullet, and the active check looks at the manager. Hits should carry the bullet's own position and identity.

In the hit loop of the manager in NEON.Game.Managers, each bullet `b` is tested against `hitRes`. The code calls `SetDamagingInstantValues` with `transform.position`, which is the manager's transform, not `b`'s. After a hit it checks `gameObject.activeSelf`, again the manager's object. It also passes `this` and `transform.position` to `BulletDespawn` and to `IDespawnPowerUp.BeforeDespawn`. The likely cause is that this logic used to live on the bullet itself and moved into the manager without being re-scoped. Because of that, damage origin, gun-core despawn effects and power-ups such as a splitter all see the manager's position, and they may run even when the bullet is already inactive.

The fix is to qualify each of these with `b`. Velocity and `LastVelocity` already come from `b`. The `IDespawnPowerUp` callback takes a Component, so passing the bullet still fits its signature. A test should fire a player bullet at a hitbox away from the origin, with a despawn power-up that records its arguments. It should then assert that the callback received that bullet and the bullet's position, not the manager's.